The first time an album is generated in a folder that has no `_awg` folder yet, the hidden folder is created, but the object that stands for it still reflects its state from before it existed. The small and large thumbnails are also saved with a hand-built path. First-run generation should reliably produce the hidden `_awg` folder with `grande.s.jpeg` and `grande.b.jpeg` inside it. New end-to-end generation tests depend on this.

When `m_DI_awg` does not exist, the code creates it through `m_DI_awg.Parent.CreateSubdirectory(formAWG_Basic)` and then sets `m_DI_awg.Attributes = FileAttributes.Hidden`. A `DirectoryInfo` caches its file-system state, so after the directory is created this instance still holds the "does not exist" snapshot. Any later read of `Exists` or `Attributes` on it could be stale. I will call `m_DI_awg.Refresh()` right after creation so the instance describes the real folder before its attributes are changed and before it is used for saving. Creating a fresh `DirectoryInfo` would also work, but other code probably holds `m_DI_awg`, so refreshing the same instance is simpler.

Both thumbnail saves build their path as `m_DI_awg.FullName & "\" & …`. I will switch them to `Path.Combine`, which adds a separator only when one is needed and avoids hard-coding the backslash. The file names (`.s.jpeg` and `.b.jpeg`) stay as they are.

The test should start from a brand-new folder with no `_awg`. It should check that `grande.s.jpeg` and `grande.b.jpeg` exist under `_awg`. It should also check that the small image `petite.png` gets no thumbnails.